When a page in an incognito tab opens a link in a new window, the browser opens an ordinary tab. That silently takes the user out of private browsing. A tab opened from an incognito tab's page should be incognito as well.

The NewWindowRequested handler marks the request handled, drops it when the URI is empty, and otherwise calls AddNewTab(e.Uri). It passes nothing about the tab that made the request, so the new tab is always a normal one, even when the source is incognito. AddNewTab already seems to take an incognito flag, and the isIncognito dictionary keyed by tabPage records each tab's mode. So the fix is to look up the requesting tab and pass that through, rather than add a new path for opening tabs. I guard with ContainsKey because a tab may have no entry, which I treat as not incognito. The handler's comment should mention the new behaviour.

The test should still check that a normal tab following a link opens a second tab at /b. It should then open a New Incognito Tab, follow the same link, and wait for four tabs with the caption "B (Incognito)".